The bar-type editing dialog is out of step with where the application now keeps column reinforcement data. It still reads and writes each type's lap pattern, lap position and symbol through the old holder of the type table, and it still refreshes the old section view after a save. Edits made in the dialog must land in the same shared table the rest of the program uses, and the open column section drawing must redraw so changes show at once. Otherwise edits are lost or the dialog fails to build.

The dialog works on one two-dimensional table of type information. Row lookup compares column 0 with FormularioPpal.ColumnsCB.Text. For type t taken from TipologiasCB, column 3t-2 holds the floor pattern (0 even, 1 uneven, 2 every floor). Column 3t-1 holds the lap position (0 middle third, 1 first third). Column 3t holds the symbol, either a list index or a "text,C" / "text,N" string. Loading fills the radio buttons, charTB and ConvencionesCB from that row. Saving writes them back. The drawing routine also reads the pattern for each group when Limite is 4. Every one of these reads and writes goes through DataRCB.InformacionTipologia. After a save with loadfromSection set, the code refreshes ColumnSection.Cpanel.

The need comes from the wider reorganisation. Session-wide state now lives in ColumnsModule; the login form's summary says it fills that module's session variables. The type table belongs with that state, so ColumnsModule.InformacionTipologia is the copy the rest of the program is meant to share. The vertical element section view is now SeccionElementoVertical, and the panel I need to refresh belongs to it. If the dialog keeps pointing at DataRCB, its edits probably go to a copy nothing else reads, or the reference no longer resolves. I still need to check what remains of DataRCB and ColumnSection elsewhere in the project.

I will re-point every access to ColumnsModule.InformacionTipologia and the refresh to SeccionElementoVertical.Cpanel, and change nothing else. I considered adding a local property or a helper for the row lookup to cut the repetition. The lookup loop appears three times in slightly different forms, and the 3t-2 arithmetic is written out at each use. Folding them together would change the structure of code whose error behaviour leans on empty or console-reporting Catch blocks. A plain rename keeps the indexing, the implicit conversion of TipologiasCB.Text to a number, and the control flow exactly as they are. That makes it easy to check that nothing moved except the owner of the data.

The edge cases stay as they are. In the load path, if no row matches, i ends one past UBound and the first read throws into the empty Catch, leaving the remaining controls untouched. The save path has the same lookup, and its Catch reports to the console. With Limite at 4, the While loop has no upper bound and relies on a matching row existing. When Limite is anything else, Tipo keeps its default 0. On save, Enclose.Enabled decides whether text or ConvencionesCB.SelectedIndex is stored, and with no selection -1 is stored. Changing the table's owner does not alter any of this, and fixing those behaviours is separate work.

Beyond this dialog, every other place that touched DataRCB.InformacionTipologia or ColumnSection probably needs the same move, including where the table is dimensioned, filled and saved to file. Any form that hands loadfromSection to this dialog should expect the new section form's panel to be refreshed. I will search the project for remaining references before building.

A test should take a type table in ColumnsModule with a row whose column 0 matches ColumnsCB.Text and set values for type 2 in columns 4, 5 and 6. Opening the dialog for type 2 should check the matching radio buttons and load either the list item or charTB with Enclose set from a "text,C" value. Saving different choices should write 0/1/2, 0/1 and the "text,N" or index form back into ColumnsModule.InformacionTipologia itself. A second reader of that table should see the new values. With loadfromSection true, SeccionElementoVertical's Cpanel should repaint.